Reading recurring-issue attachments still names its column aliases after the general private-attachment model. The issue-attachment reads are moving to a model that describes what an attachment query returns: the joined creator and modifier user numbers and display names along with the stored columns. Recurring-issue attachments should use that same read model, both when listing the attachments of one recurring issue and when building the filtered query. The result columns and filtering must stay exactly as they are. This keeps the two attachment kinds consistent and lets the general model change without silently breaking these queries.

Two queries in RecurringIssueAttachmentRepository build a SqlKata select over RecurringAttachments aliased as ra. Both left-join Users twice, as CBU for the creator and as MBU for the modifier. One query is the per-entity lookup filtered by ra.RecurringID. The other is the base query that the filter methods such as DefaultIntFilter extend. Every aliased column takes its alias from nameof on PrivateableAttachment: Id, EntityId, CreatedByUserId, ModifiedByUserId, CreatedByUserIid, CreatedByUserName, ModifiedByUserIid and ModifiedByUserName. The other selected columns (FileName, OrigFileName, CreatedDate, ModifiedDate, FileSize, IsPrivate) are not aliased, so they map to properties by their column names.

The issue-attachment repository is switching the same three select calls to PrivateableQueriedAttachment. That type is the shape an attachment read returns, with the joined user fields included. If the recurring repository keeps pointing at PrivateableAttachment, the two attachment kinds describe their results against different models. Any later trimming of the query-only members from PrivateableAttachment would then break these selects or, worse, drift away from them. So I point both recurring queries at PrivateableQueriedAttachment as well.

I could leave the aliases as string literals and drop nameof entirely. That would keep the SQL working but lose the compile-time link between alias and property, which is the reason nameof is there. I could also keep referring to PrivateableAttachment, since nameof only produces the member name and the SQL text would be identical. That works only for as long as both types keep the same member names. Referring to the type the rows are actually read into keeps the intent honest. Swapping the type name inside the same interpolated strings is the smallest change that does that.

The SQL itself should not change at all. nameof yields bare member names, so the aliases stay identical provided PrivateableQueriedAttachment exposes members named exactly Id, EntityId, CreatedByUserId, ModifiedByUserId, CreatedByUserIid, CreatedByUserName, ModifiedByUserIid and ModifiedByUserName. Otherwise the build fails, which is the point. The unaliased columns are a quieter risk. If the new type lacks FileName, OrigFileName, CreatedDate, ModifiedDate, FileSize or IsPrivate, Dapper simply leaves them unset and nothing fails. I need to confirm those properties exist on it. The recurring select has no FileHash or FileHashVersion, unlike the issue one, so the new type must tolerate those being absent here. The doubled space before DisplayName in the MBU select is harmless and I leave it alone.

What else has to move with this still needs a look. The generic type that these compiled queries are read into sits further down in the methods and in IRecurringIssueAttachmentRepository. It is probably still PrivateableAttachment and should probably become PrivateableQueriedAttachment so the aliases and the target agree. Callers consuming those results, and any mapping to API models, may need the same update. The tuple renaming in the issue repository's GenerateUnauthenticatedAccessIdsForPublicAttachments, to AccessId and AttachmentId, is worth checking for an equivalent here if this repository has one.

A test should pin down that the compiled SQL for both the per-entity query and the filtered base query is unchanged, including the aliases. It should also check, against real or seeded data, that a recurring attachment reads back with Id, EntityId, creator and modifier ids, user numbers, display names and IsPrivate all populated. That would catch a missing or misnamed property on the new type.